When the web application overrides element has no iisCertHash attribute at all, the site's configured certificate hash is cleared, as if a blank hash had been given. Only an explicitly present but blank attribute should clear it. An absent attribute should keep the existing hash.

Right now I read the attribute through XMLHelper.GetAttributeValue and check only whether the resulting string is null or whitespace. That helper probably returns null or an empty string when the attribute is missing. If so, "absent" and "present but blank" both set certHashBytes to null. The comment already says the clearing is meant only for a present but blank hash, so the code does not match its intent. A non-blank value is converted through ConfigurationParameters.GetBytes, and that part is fine.

I'll keep GetAttributeValue for the value itself. The clearing branch will also require that WebApplicationOverridesElement.Attribute("iisCertHash") is not null. The conversion branch becomes an explicit not-blank check, so when the attribute is absent neither branch runs and certHashBytes keeps whatever it already held. A test should cover three cases. A missing attribute leaves the prior hash unchanged. An empty or whitespace attribute clears it. A real hash is converted to bytes.